The start test only checks the in-process game fixture reaching idle. It never checks that the real host command comes up at idle, with its starting credit, stake and buttons. It also never checks that a second start against the same data folder comes up the same way. We want the start behaviour pinned through the command as users run it, including a restart on saved data.

Today StartTests sits in the "Game" collection and uses the shared GameFixture. It waits for GSIdle, then checks that StakeText is 25, that PlayBtn and MenuBtn exist and that StakeMinusBtn does not. That only proves the fixture's in-process MainActivity reaches idle. It says nothing about the start command itself, and nothing about a second start reusing a data folder that the first run wrote to. The fixture also shares one game across tests, so a fresh-start check there depends on ordering.

I'll drop the fixture from this test and drive the host as a process, through a HostProcess.Run helper that still needs a look. I give it a temp folder, "wait 3" and "look", and run it twice on the same folder. From the line starting "state: GSIdle" on, I expect "text MainCreditText: 5000" and "text StakeText: 25". I also expect lines ending in " PlayBtn" and " AutoplayBtn", and none ending in " StakeMinusBtn". Running twice covers the restart case, so the second launch must not break on the saved data. The fixture now turns test parallelisation off for the assembly, so running outside the collection is fine.